During startup, when the "DESACTIVE tour" scene is not already loaded, the game loads the DynamicTalkSequence scene in a way that unloads everything else. Then the init coroutine hangs forever waiting for the fade-in. Startup should keep the other scenes loaded and continue past init.

The init code first calls DataLoader.LoadAll. If "DESACTIVE tour" is not loaded, it loads "Sequences/DynamicTalkSequence" with LoadSceneMode.Single. Single mode tears down every other open scene, probably including the one running this bootstrap. The very next step loads a scene additively when "[X]" is not loaded, so the intent is clearly to layer scenes. Single is a mistake here, and switching to LoadSceneMode.Additive matches the neighbouring call.

The second problem is the wait loop. It spins while startedFadeIn is false, but the body assigns false to it again. Unless something else sets the field during the yield, the loop never ends, and LoadingScreen.TLStep("escan") is never reached. I'll set startedFadeIn to true inside the loop, which means it yields exactly once on WaitForFixedUpdate and then moves on.

I should still check whether other code is meant to set startedFadeIn. If it is, this change makes that wait pointless.

A test should check two things. First, after init, the bootstrap scene and DynamicTalkSequence are both loaded. Second, the "escan" step runs after a single fixed update.